In the simulator window, two handler names don't say what they do. The 500 ms timer callback is named after a circular control, but it actually polls the device over the serial port. The serial receive handler has a cryptic lowercase name. Rename them so readers can tell what each one is for.

Right now the window opens the serial port at 57600 baud and hooks `datarec` to `DataReceived`. Only after `Open` succeeds does it start a `Timer` that fires at once and then every 500 ms, calling `UpdateCircularControl`. Going by its comments, that callback checks `IsOpen` and sends a request frame, so it is really polling the device rather than updating a control. `datarec` collects incoming bytes into `_rxBuffer`, because a read can hold part of a frame or several frames. Both names hide that behaviour. `datarec` also breaks the usual PascalCase and `Sender_Event` conventions.

I'll rename them to `PollDevice` and `SerialPort_DataReceived`. I'm changing only the names, not the timing, subscription order or buffering. Both methods are private, so the only references to update are the subscription and the `Timer` constructor inside this class. It's still worth searching the project for the old names in case of reflection or XAML use. There's no behaviour to test, apart from confirming that the build passes and that polling and reception still work against the device.